When a player taps a tap event and gets its reward, the number that pops up does not match what is actually credited. The spin-counter reward text shows "+tap_exp" while the counter grows by one more than that. The coin reward label shows 50 times tap_money while the balance grows by 50 times (1 + tap_money). With tap_exp = 2 the text says "+2" but 3 is added. With tap_money = 2 it says "+100 COINS" but 150 is added. The popups should show exactly what the player receives, so the feedback is honest and consistent with the balance.

In the FX_MANAGER step, the tap_exp_reward_fx branch sets the tap_exp_reward_text TextMesh to "+" plus the tap_exp pref. It then adds 1+tap_exp to spin_counter. The tap_money_reward_fx branch sets tap_money_reward_text to "+" plus 50*tap_money plus " COINS". It then adds 50*(1+tap_money) to money and calls SLOTS.refresh_money. The comments even spell out the mismatch. So the cause is simply that the label and the credit use different formulas. The label drops the base "1+" that the credit includes.

I could make the credit match the label instead. But the credit is what the game pays and what other code and tests presumably rely on. The text is the part that is wrong, so I change only the two text expressions to use 1+tap_exp and 50*(1+tap_money). The rest of each branch stays the same: the instantiated prefab, the vibration, the money save followed by refresh_money, and the star and coin shower flags. I also rewrite both comments so they say the text shows the granted amount rather than describing the discrepancy.

Edge cases: with tap_exp or tap_money at 0 (unset pref), the labels will now read "+1" and "+50 COINS" instead of "+0" and "+0 COINS". This matches the 1 and 50 actually granted. It is probably worth deriving each amount once and reusing it for both the label and the credit. For now, though, I keep the existing expressions in place. A test should trigger each reward with a known tap_exp or tap_money. It should then check that the label text equals "+" plus the spin_counter increase, and "+" plus the money increase plus " COINS".